The media control no longer matches the shared helpers it relies on. Saving a snapshot as PNG, resolving a cached copy of the media source, and showing the item's controls after the play/pause and mute keys all need to use the current helper forms. Without this the control falls out of step with the rest of the app: it breaks the build or quietly stops caching and copying media.

The control currently calls this.SaveAsPng(filePath), probably an extension method. The image helper now provides ImageHelper.SaveAsPngAsync(visual, path), which returns Task<bool>, and another view already uses it. I'll switch to that call and await it. The boolean result isn't needed here. For playback, the code hands ViewModel.Source to Workspace.GetCachedDocumentPath. The comment there says the file is copied to AppData. A cache-export caller now passes copyFile: false, so I'll pass true explicitly for the media path. That keeps the copy-to-AppData behaviour the SMB workaround depends on, and it won't hinge on whatever the default is.

When the Space and mute keys are handled, the code calls scatterViewItem?.ShowControls(). ShowControls probably gains a boolean parameter elsewhere. I'll pass true from both keyboard paths, but the exact meaning of that flag still needs a check in the item class. A test should confirm three things: a snapshot PNG is actually written, media from a network path plays from the cached copy, and both keys still reveal the controls. Repeat keypresses should still be ignored for play/pause.